Each group of tests that touches the database carries its own small helper for inserting rows, running queries and making unique names. The web tests have one, the people and organisation library tests have others, and the service tests open their own MySQL connection from DatabaseSettings.txt. They do the same job in slightly different ways: some return the new id on insert, others insert and then look the row up by name. I want every test project to use one shared helper, so seeding data works the same way everywhere and a connection or id fix only has to be made once.

This web test file seeds its data through `SiteDb`. `Org.Make` inserts a company, category and department and keeps the ids that `SiteDb.Insert` returns. `Employee` adds a designation and an employee row. The tests then read results back with `SiteDb.Table` and `SiteDb.Scalar`, and get a fresh suffix from `SiteDb.Unique`. Other test files do the same work under different names. The library employee tests use `PeopleSql.Execute`, then query by short name to find the id, and take a suffix from `PeopleSql.Suffix`. The organisation tests use `OrgDb.Unique`, `OrgDb.Scalar` and `OrgDb.Insert`. The service tests have `Messaging.Rows`, which builds a MySqlConnection by hand from lines of DatabaseSettings.txt.

So the problem is duplication, not a bug in this file. Four helpers each know how to reach the database, and each has its own idea of how an insert reports its id. If the settings file layout or the connection string changes, several places break, and nothing checks that they agree.

I'm moving all of them onto one shared `TestDb`. It offers `Insert`, which returns the new id as an int; `Scalar`; `Table`, which returns a DataTable; and `Unique`. In this file the change is only a rename: every call keeps its SQL, its positional `?` parameters and its argument order. I could instead keep `SiteDb` and have the other projects call it, but the name ties it to the web tests. A neutral shared name fits better now that the library and service tests use it too.

Because `TestDb.Insert` returns the id, the library test no longer needs its insert-then-select-by-name dance. That lookup also depended on the short name being unique. The service helper loses its own MySqlConnector code, and the `using MySqlConnector` in that file goes too.

The shared helper has to keep what these tests rely on. `Insert` must return the auto-generated id of the row it just wrote, as an int, because `Org.Make` and `Employee` store it and compare it against `ItemArray` values later. `Scalar` must still return the raw provider value. The library test compares a count with `2L`, so count(*) must come back as a long. This file wraps counts in `Convert.ToInt32`, which works either way. `Table` must keep column order, because `TransfersAnEmployeeFoundByPartOfTheName` compares whole rows, including the DateTime `EffectiveFrom`. `Unique` must give different values across tests that run at the same time. The `SearchTakesPercentUnderscoreAndBracketAsTheyAre` and count-before/count-after tests probably depend on names not colliding. `ChangeWithoutAnEmployeeWritesNothing` counts the whole `EmployeeTransfer` table, so it is still sensitive to parallel writers; the rename does not change that.

Beyond this file, `SiteDb`, `PeopleSql`, `OrgDb` and `Messaging.Rows` probably become unused and can be deleted. I still need to check that no other test refers to them, and that each test project can reach the shared helper. No new test is needed: the existing web, library and service tests are the check. They should pass unchanged with the same assertions, and that shows the shared helper behaves like each old one for inserts, scalars, tables and unique suffixes.